The Ease app still imports the shared framework under its old GaltalinFramework namespaces. The framework now ships its types under SynaptikonFramework, so the app no longer compiles against it. Every reference should point at the new namespace so the project builds again.

This mediator file pulls in DebugLog, System, MVC, Schedulemanager, Xamarin.MVC and Xamarin.Feedback from GaltalinFramework. The namespace root changed, so these usings no longer resolve, and neither does any type this file takes from them. The sub-namespace paths seem to keep the same structure under the new root. If so, a straight prefix swap is enough, and the Ease.Interface and Ease.Model imports stay as they are. I'm not adding aliases or shim namespaces. Keeping the old name alive would hide stale references and make the move only partly done.

The same rename has to happen across the solution. That covers Droid views, training config, onboarding, and the NativeSystemInfo class. It also covers fully qualified uses such as GaltalinFramework.Interfaces.DebugLog.LogLevel.Error inside method bodies, which a pass over only the usings would miss. I still need to search the project files and any reflection or string-based type names for "GaltalinFramework". The real check is that the whole solution compiles and that no reference to the old name is left anywhere.